Red enemy chains misbehave in two ways. A follower that touched the player and left its chain still counts its old leader, so capturing it later splits a chain it no longer belongs to. And the tail follower's oscillation history grows without limit.

In the slave update loop, each slave appends one oscillation sample per frame to its MyPrevOscillation. The next slave removes one from its pursueTarget's list. The last slave has no follower, so nothing removes its samples and its list grows for as long as the chain lives. I'll trim it directly, dropping the oldest entry whenever the last slave holds more than 20. That keeps a short recent history in case the chain grows again and this slave gains a follower.

The second problem is in the path that calls myLeader.BreakChain(this), which the test suggests runs when a follower touches the player. myLeader is left pointing at the old leader, so a later pass through that same code, such as on capture, breaks the old chain a second time. Clearing myLeader right after the call fixes this. A test should spawn a chain, move the last follower onto the player and then damage it, and check that only the lead still shows the Face flag.